When I type a minimum limit that is above the maximum, the program asks me for a new minimum. My answer then goes into the box, but it is never properly checked and stored as a single, normal edit. The Update button in that prompt also isn't reliably visible inside the window. A valid answer should be checked and stored once, and the button should always show.

Right now, when TryGetMinMaxValue finds the minimum above a nonzero maximum, it opens a CustomMessageBox asking for a new minimum. If the user gives a reply, the code sets manualUpdateText back to true and writes the reply into holder.menuItem.Text, but the call still returns false. The caller has set manualUpdateText to false so that texts this routine tidies, though not a value it asks for, are not treated as fresh user edits. Switching it back on before writing the reply probably lets the text-changed handling pick the reply up again as a separate edit, so the answer is not taken exactly once.

My fix is to leave manualUpdateText as the caller set it, write the reply into the box, and call TryGetMinMaxValue again with the same arguments, returning its result. A bad reply then leads to another prompt, and closing the prompt still leaves the old text in place. For the prompt itself, the message panel needs WrapContents turned off so that the Update button stays inside the window.

The test should cover two cases. When the prompt is closed, the stored minimum must not change and the prompt must have been asked once. When the user answers "10", the stored minimum must become 10, the box must read "10", and the Update button must be within the prompt's client area.